The BeginPointStyle and EndPointStyle properties never report what the native element actually holds. When the element is attached, the native value is queried, but the getter still returns the cached style, so any change made on the native side is invisible. Both getters should return the native style when attached, keep the cache in step, and fall back to the cached style when detached.

Today both getters seed `temp` from `lclPenFillStyle`, which looks like a copy-paste slip from the pen fill property. When `NotateId` is non-zero they call `WorkerImports.WrkrGetObjectAttributeLong` and route a failing return code to `ErrorHandler.HandleNotateError`. Then they ignore `temp` and return `lclBeginPointStyle` or `lclEndPointStyle`. The native read only surfaces errors, and the doc comments say as much. The fix has two parts. Seed `temp` from the matching end-point cache. Then, after the native call, write `temp` back into that cache as an `EndPointStyle` (cast through int) and return it. When detached, `temp` is just the cached value, so the round trip changes nothing. If the native call fails, `temp` probably keeps the cached seed, though I still need to check what the call does to its out value on failure. Seeding from the right field is what makes that fallback hold, and it is also why the pen fill seed has to go. I'll rewrite both doc comments to describe the new behaviour.

Tests should pin down four things. A detached element returns whatever was last set. An attached element returns the native style. After an attached read, the cache matches the native value. Begin and end styles stay independent of each other and of the pen fill style.